When a Zalmevan2 speed configuration is read from the device, advanced synchronization is decided from the pulse-output inversion that was set before the read, not from the inversion just read. The result can disagree with the device. It should follow the value just read, as Zalmevan already does.

In the Zalmevan2 speed view model, the read path switches off ActivateAdvancedSynchronization when the pulse output is inverted, or when Numberofteeth is above 1 and Pulseoutfunction is ONCE_PER_ROTATION. The inversion part checks the Pulseoutinvers property, which at that point is not yet updated from the block. So it reflects whatever was configured before the read. The fix is to test msx.Pulseoutinvers, the value in the block being read. I leave the teeth and pulse-function part of the condition as it is. I also rewrite the comment so it no longer describes the old ordering as intended. Another option is to move the property assignment earlier. I don't do that because it reorders the read sequence and could affect other side effects.

There is already a generic test, AdvancedSynchronization_FollowsTheInversionOfTheReadConfiguration, used for ZalmevanSpeedMeasurementViewModel. I add a Zalmevan2 case that calls it with Zalmevan2SpeedMeasurementViewModel. That needs the ProfileZalmevan2.Speed using. The test should pin down that the synchronization flag depends on the inversion in the freshly read data, whatever the model's prior setting was.